Saving an in/out report or the absence list as PDF over an existing, longer PDF leaves a damaged file: the new content is written, but the tail of the old file stays after it. A saved PDF must replace the earlier file completely. The absence date filter also drops absences that start before the chosen range and end after it, even though they cover every day in it; these must be listed. The database should also sit in the program's folder rather than in whatever folder the program is started from.

GetFilteredAbsence matches a row only when FromDate or ToDate falls between the bounds, both inclusive. Its own comment admits that an absence starting before the range and ending after it passes neither test. I could rewrite the condition as the usual overlap test, FromDate on or before the end and ToDate on or after the start. But the smallest and clearest fix is a third alternative, FromDate < @StartDate and ToDate > @EndDate, with the comment updated. Strict comparisons are enough there, because rows touching either bound are already caught by the BETWEEN clauses. The bounds are still sent as "yyyy-MM-dd" text, so the new comparisons work on the same stored form.

The PDF problem is probably that the export opens the chosen file without truncating it. A shorter document then overwrites only the front of the old one. I still need to check how both export handlers open the target stream and make them create or truncate it.

For tests, I save a wide in/out report first, then a one-day report for 11 December 2026 to the same path, answering Yes to the overwrite prompt. The check is that the first "%%EOF" in the file sits exactly before a final newline. Leftover old bytes would move the true end past it. For absences, I delete records 1 and 2, refresh, export over the earlier PDF, and apply the same end check. I also confirm "Sick leave" no longer appears in the extracted text. Then I insert a leave running from 20 to 31 December and expect it back when filtering 24 to 26 December.

Separately, the database is to live in the program folder. The test base deletes that file before each test, and the startup test asserts it exists there and not in the working folder. The code that builds the connection path still needs to point there.